The status that marks a segment as not yet assigned is called None, which reads as if the segment has no meaningful state at all and is easy to confuse with other uses of "none". I want that value to have a clearer name throughout, while duplicate detection, similarity matching against this document and against an external one, and the marking of fresh segments as untouched keep working exactly as before. Duplicates should also survive saving and reopening.

Four loops in this file test for the unassigned status. The duplicate pass takes each segment i, walks every later k, and for k still unassigned or Untouched compares EditedSource with segment i's. Two similarity passes pick segments that are unassigned or Untouched, take GetlowercaseEditedSourceWithOnlyLettersAndDigits, and scan either this SegmentList or m_External.Data.SegmentList. The last pass turns every unassigned segment into Untouched. All of these compare against Status.None, so once the enum member is renamed to NotSet, every one of those comparisons has to follow. Otherwise the build breaks, and a leftover alias would keep the confusing name around. I am renaming rather than adding a second member, because two values meaning "unassigned" would make these checks easy to get half right.

The meaning of each condition stays the same: only the name changes, and Untouched is still treated the same as unassigned. The rest of the project probably has other references to the old name, in the enum itself, constructors, or the UI, and those still need a look. I should also check how status is written to disk. If it is stored by name rather than by number, files saved with the old name might stop loading. The test should build segments "a", "b", "a" as Untouched and run SetDuplicates. It should then check that the first two stay Untouched, the third becomes Duplicate with IndexOfFirstInstance 0, and a Save then Open round trip keeps the sources and the Duplicate status.